When the ladder view opens or re-centres on the selected price, running under Mono, the grid does not actually scroll. The selected row can sit off screen. The ladder should visibly scroll so the selected price is roughly centred, as it already is on .NET.

The centring code works out `adjustIndex` as the selection index minus half of `DisplayedRowCount(true)`, clamped at zero. It then assigns that to `FirstDisplayedScrollingRowIndex`. On .NET that assignment scrolls the grid. Mono's DataGridView seems to only store the value, so the view never moves. The grid does scroll to keep the current cell visible, so I can drive the scroll by setting `CurrentCell`. I set it first to the "Back" cell of `adjustIndex`, then to the last row that should be in view. I compute that row as `adjustIndex + DisplayedRowCount(false) - 1`, capped at `Rows.Count - 1` so it stays in range near the bottom of the ladder. Moving through both ends should land the window where it belongs. After that I call `ClearSelection` so no highlighted row is left behind.

I keep the existing property assignment for .NET. A test should check the first displayed row after centring on selections near the top, the middle and the end of the ladder. It should also confirm that no row stays selected.